When a product is loaded from the database and then saved again, its commission value gets scaled up a hundredfold. A stored 500, meaning 5.00 a unit, comes back as 50000. Loading and saving a product should leave its stored commission exactly as it was.

When classProduct__ loads a row, it divides the price fields by 100. Pvalue, for example, is pru_PFjia times 0.01. The commission is handled differently: tcvalue is taken straight from ticvalue with no division. The existing comment says saveP and update multiply tcvalue by 100. So every load-then-save round trip inflates it by 100. The fix belongs on the load side: treat ticvalue as hundredths, the same as the prices, so 500 loads as 5. Changing the save side instead would break the convention the prices already follow, and saveP would probably also need a look.

tcvalue now receives a fractional value. Its declared type, and any code that reads it, probably needs checking to make sure it holds a double and not an int. The test should insert a product with ticType 0 and ticvalue 500, construct it by ID, call update and expect 1, then check that ticvalue is still 500.